The device model's capability checks still refer to the device types under their old names: the two pod types, LumaViewPod and LumaViewPodHdmi, and SmartDevice. Elsewhere the project now uses the Calvavio naming: CalvavioSBusBox, CalvavioDmxBox and CustomSmartBox. The model should use the current names. The S-Bus box should keep pod behaviour. The DMX box should count as DMX-capable. The custom smart box should keep its external-object behaviour. Fixed-address support should still depend on the box's interface version. Users should see no change in which options appear for each device type.

DeviceModel gates most editor options on _deviceType through small predicates. The fixed-address check allows only the two pod types, and only when _hardwareInfo?.BoxInterfaceVersion >= 3. Without hardware info, that lifted comparison is false. ExternalObjectApplicable lists SmartDevice together with Visualizer, WebPlayer, CalvavioAudioBox, CalvavioMediaBox and MqttDevice. DmxApplicable pairs DmxEnttecPro with LumaViewPodHdmi. HasSubDevices, ChannelFilterText and SubTypeApplicable each single out LumaViewPod. The device types are moving to the Calvavio names, so these references need updating. Otherwise the model gates on names that no longer match the rest of the code.

The mapping is one-for-one. LumaViewPod becomes CalvavioSBusBox. LumaViewPodHdmi becomes CalvavioDmxBox. SmartDevice becomes CustomSmartBox. Each predicate keeps its shape. I could instead leave the old names in place as aliases with the same values, but that keeps two names for one device. New checks would then split between them. It is cleaner to move every reference to the current member. AddressApplicable and CanAddChannels build on the other flags, so they follow without edits. The pod checkbox text "Show channels for selected pod only" stays as it is. The doc comments that still say LumaViewPod are worth rewording in the same pass.

Other code needs the same treatment. The group-label helper that returns "Pod" checks the two pod types. The audio input and output settings on channels probably move from ZPi5 to CalvavioAudioBox. The ducking-choice filter for the microphone probably moves from MicrophoneRouting to CalvavioAudioBox too. I still need to check whether saved projects store device types by name or by number. If by name, older files may need a mapping on load.

Tests should pin the behaviour down by type. For CalvavioSBusBox: fixed-address is true at interface version 3 and false below it. HasSubDevices and SubTypeApplicable are true, and the filter text mentions pods. For CalvavioDmxBox: fixed-address follows the same version rule, DmxApplicable and HasSubDevices are true, AddressApplicable is false, and the filter text mentions fixtures. For CustomSmartBox: ExternalObjectApplicable and CanAddChannels are true, and AddressApplicable is false. A case with no hardware info should show fixed-address is false for both boxes. A type such as HueBridge should stay unaffected.